The 库房 menu offers no way to browse warehouse records (kf_orders) as a whole. Users can query line details, but they cannot open a dated list of receipts and issues to review, lock, unlock, revoke or inspect a record. Add a "库房记录" entry to that menu that opens this list.

Today the 库房 node of treeMenu holds only 查询库房明细, 货物信息 and 库存月结, so there is no overview of kf_orders. The menu dispatcher already opens generic lists through ShowList, as 货物信息 does with ShowList("Goods", "select * from kf_goods order by gdbh"). Writing a dedicated search form the way 查询库房明细 opens FrmSearchKfOrderMx would be heavier than needed. So I add a "库房记录" child first under 库房 and a case that calls ShowList("KfOrder", "select * from kf_orders order by dtime"). The "KfOrder" key has to be wired into whatever ShowList uses for its context menu (审核锁定记录, 解除锁定状态, 撤销记录, 记录信息), and that wiring still needs a look. The new FrmKfOrderInfo handles 记录信息.

Tests should open the menu with a seeded 采购入库 record. Locking it should add to kf_goods stock and set flg on both tables, and unlocking should take the stock back. Revoking should reduce fhsl on the contract lines and delete the record and its lines. 记录信息 should list the record's lines. The Ui helper has to be able to answer common dialogs by form type, not only message boxes.